Reading a yes/no setting from a stored text and reading one from a data row each keep their own copy of the list of texts that mean "yes" (1, -1, TRUE, JA, YES, WAHR). The two copies can drift apart, and then the same stored value would read differently depending on where it comes from. Both paths should share one definition.

The row reader returns False when the column is missing or null, and CBool when the value is already a Boolean. Otherwise it converts the value to a string with the invariant culture, trims it, upper-cases it, and matches it against 1, -1, TRUE, JA, YES and WAHR. getBool returns its default for a missing or blank entry, then runs the same Select Case on its own copy of the list. I plan to move only the text match into a private shared function that takes a string and call it from both places. The null check, the Boolean shortcut and getBool's default all stay with the callers, because they differ. Passing a string rather than an object keeps the helper free of the row's type handling.

Edge cases stay as they are. A blank text from a row trims to an empty string, which is not in the list, so it still reads False. getBool never reaches the match with blank text. getBool has to be able to reach a Private Shared member, so I need to check that it probably sits in the same (partial) class. A test should run every listed text in mixed case with surrounding blanks through both paths and expect True. It should also check that something like "0" or "NEIN" gives False.